Two problems in the printer model lookup code. Universal-driver detection misses drivers whose name begins with "generic" or has it at character 1, because the check for that word demands it sit further into the name than the other keywords. Separately, reloading the model-infos file swaps and fills the shared lookup dictionary with no guarding, so readers on other threads can hit it mid-update. Both should be fixed so detection is consistent and reloads don't race with lookups.

The universal-driver check ORs several IndexOf tests on driverName. "univers", "global" and "family" all compare against 0, meaning "found anywhere", but "generi" compares against 2. So a name like "Generic PCL" returns 0 for that test and fails, and a match at position 1 fails too. This is plainly a slip; it should be >= 0 like its siblings. A test should pin down that a driver name starting with "Generic" counts as universal, alongside names with the keyword further in.

In the reload path, ModelInfosLookup is reassigned to a fresh empty Dictionary and later filled by Add calls in a foreach, both without taking Lock. Dictionary isn't safe for concurrent read and write, so a reader probably using a read lock on the same Lock could see a half-built map or throw. I'll take ThreadMaster.GetWriteLock(Lock) around the reset and, separately, around the fill loop. I'm not holding the write lock across file reading and deserialization, so readers aren't blocked on I/O. The cost is that between the two locked sections readers see an empty lookup. That matches the existing comment that a failed parse leaves an empty lookup. Building into a local and swapping once would avoid the gap, but it would change that documented behavior. I keep the lowercase-key, first-wins dedup as is. I still need to check that the readers of ModelInfosLookup take the matching read lock and that the lock isn't re-entered here.